The grid control's array-sizing code wraps values that are already integers in Convert.ToInt32, such as GridRows and Columns.Count + 1, and in a few places casts an int to int. This clutter makes the row and column sizing hard to read. It should be removed everywhere without changing any array size or loop bound.

In the row-deletion path, iColumns falls back to Convert.ToInt32(Columns.Count + 1) when m_iBindingColumns is not positive. The new m_arrData is then allocated as object[Convert.ToInt32(GridRows)][] and filled in a loop bounded by the same wrapped value. Both operands are probably plain ints already, since the same expressions appear elsewhere as array lengths and counts, so Convert.ToInt32 is an identity call. It only suggests that some type conversion is going on. I drop the wrapper and use GridRows and Columns.Count + 1 directly. That keeps the GridRows + 1 versus GridRows sizing visible, and that distinction is the thing that matters here.

The same pattern appears in the column-setup, binding, tree-ordering and copy routines, so I clean those up together, along with the redundant (int) casts on the date and time pickers. Before I rely on this, I still need to check that GridRows and iCurRowId really are int. If either were a long or an object, removing the conversion would change compile behaviour. Behaviour should not change, so the existing row-delete tests should still pass. A test should confirm that after a delete the array holds exactly GridRows rows, each iColumns wide.